In the code that launches a child process inside a job object and reads its output, the pipe variables are named `input` and `output`. `input` actually carries the child's stdout and `output` carries its stderr. A comment is needed just to explain this, and the same confusing names appear in both the streaming launcher and the bounded run-with-timeout path. That makes it easy to swap the streams or pass them to `StartSuspended` in the wrong order when the code is next edited. The names should say which child stream each pipe carries, without changing behaviour. One redundant cast in the handle-list size should also go.

Today both launch paths create two inbound anonymous pipes and one outbound pipe. The inbound pipes are called `input` and `output`, and the outbound one is `childInput`. All three go to `StartSuspended` as childInput, input, output. The caller gets back two `StreamReader`s: the first wraps `input` and the second wraps `output`. In the bounded path they become `reader` and `warningsReader`. So `input` is really the child's stdout and `output` its stderr. The only thing that says so is a comment admitting the naming follows "the child's view", and even that framing is confusing. `childInput` already follows a clearer pattern: it is named after the child stream it feeds.

The fix is to extend that pattern. I rename `input` to `childOutput` and `output` to `childError` in both methods, matching `childInput`. Once the names say what they carry, the explanatory comment has nothing left to explain, so it goes. I'm not reordering parameters or wrapping the three pipes in a small struct. That would touch `StartSuspended`'s signature and the handle-list setup, which is more than a naming problem calls for. The argument order to `StartSuspended` stays childInput, then stdout, then stderr. After the rename, that order reads correctly on its face.

Every use has to move together. That covers the declarations, the constructions, the `StartSuspended` calls, the `DisposeLocalCopyOfClientHandle` calls, the `StreamReader` constructions, and the cleanup. In the streaming path the catch block disposes job, process, then the two pipes. In the bounded path the finally disposes process, then stderr, then stdout, then job. I keep that order exactly: `childError` takes the place of the old `output`, and `childOutput` the place of the old `input`. The comment about closing the local client copies so the reads see end of stream stays, and those calls stay right after launch. Moving them would hang the readers.

While I'm here, `UpdateProcThreadAttribute` is given a size of `(nuint)(3*(nint)IntPtr.Size)`. `IntPtr.Size` is an int that is only ever 4 or 8, so three times it cannot overflow an int. The inner `nint` cast adds nothing, and `(nuint)(3*IntPtr.Size)` gives the same value. I drop the inner cast. I have to make sure the result is still converted to `nuint` for the native signature.

Edge cases are few, because no logic changes. The main risk is a missed rename that still compiles because of some other variable. The old names `input` and `output` are generic enough that a stray one elsewhere in the file could be a different symbol, so I'll check each remaining occurrence rather than trust a blind replace. The handle-list comment still says there are exactly three pipe ends, and that stays true.

A test should pin down the stream mapping, since that is what the names now claim. It should launch a child that writes distinct text to stdout and stderr. It should then assert that the first reader returned, or the output text in the bounded path, holds the stdout text and the warnings hold the stderr text. It should also confirm that both reads complete when the child exits, which guards the client-handle disposal. Existing tests of this class probably already cover some of this and are worth a look. I wouldn't expect any of them to need changes.